In the crew portfolio loop, each item is referred to by two names: the loop variable row and a copy, portfolioImage. Captions and the tap handler mix them, which makes the code confusing. Use one name throughout, with no change in behaviour, so future edits are less error-prone.

The loop over CrewVm.Portfolio declares row and then copies it into a local portfolioImage. The CachedImage setup and the PhotoPath in the tap handler use portfolioImage, while the caption Label and the ImageViewPage description use row.Description. The copy looks like an old guard against lambda capture of a foreach variable. Modern C# compilers give each foreach iteration its own variable, so the copy probably adds nothing. Mixing both names inside the tap lambda reads as if they might differ, and they do not.

I'll name the loop variable portfolioImage, drop the copy, and point the caption text and the modal's description at portfolioImage.Description. The other option, keeping row everywhere, would mean renaming more uses, and portfolioImage is the clearer name anyway. Behaviour stays the same, assuming the project's compiler is one with per-iteration foreach capture. A test, if any, should check that tapping each portfolio item opens ImageViewPage with that item's own photo and description, not the last one's.